The schedule-task wizard pages (advance, daily, monthly, weekly) still build on the Solbemex wizard base, page index and trigger-info types. The wizard is moving to the shared wizard base and trigger-info model that goes with the MTaskScheduler library. The pages should run inside that wizard and edit its trigger info directly. Navigation has to stay as it is. The advance page goes on to the shadow options page, and Back still returns to the page that matches the trigger type. This matters because otherwise the pages cannot join the common wizard and cannot save triggers through the common model.

Today the advance page derives from SolbemexWizardPageEx. RefreshPage copies WizardBase.m_taskTriggerInfo into a SolbemexTaskTriggerInfo local and fills dateTimePickerStartDate from its BeginDate. The status check always sets NextPage to ShadowOptions. Then, based on the trigger type, it sets PreviousPage. TIME_TRIGGER_ONCE, TIME_TRIGGER_DAILY and EVENT_TRIGGER_ON_IDLE go to Daily. TIME_TRIGGER_WEEKLY goes to Weekly. Both monthly variants go to Monthly. System start and logon go to FrequencyPage. All of these page indices come from SolbemexWizardBaseEx.PageIndex.

The pages need to live in the shared wizard. That means the base class, the type of m_taskTriggerInfo, and the page index enum all have to come from the shared side. I could keep the old Solbemex names behind an alias or an adapter around the trigger info. That would only hide the mismatch, though. These pages read and write the shared trigger info object in place, so a converted copy would break the "write straight into m_taskTriggerInfo" behaviour that the daily and monthly pages rely on. So I'll retarget each reference directly and add the MTaskScheduler using, where the scheduler types probably live.

The behaviour around navigation has to survive exactly. NextPage and PreviousPage are set before any check can fail, so Back still works when the input is invalid. A trigger type not listed in the switch leaves PreviousPage untouched, and I'm not changing that. Each enum member the page uses (ShadowOptions, Daily, Weekly, Monthly, FrequencyPage) has to exist in the new PageIndex, and I should check that they map to the same pages. The same conversion applies to the daily and monthly pages. The monthly page also calls the static MaskToIndices and IndicesToMask, so the new trigger-info type must provide both. A weekly page built on the new base is needed too, so the Weekly index has a real page behind it.

Tests should cover PreviousPage for every trigger type handled by the switch, and check that NextPage is always ShadowOptions, including when validation fails. They should also check that RefreshPage still shows BeginDate from the shared trigger info.